The Quadri command strategy files carry stale using directives. Some import namespaces they no longer use or that may no longer exist, and `Cyvovo.Novapoint.Novapoint` is imported as a namespace although it is a type. The imports should be corrected so the service project builds cleanly, with no change in behaviour.

This file imports `Cyvovo.Novapoint.Novapoint` with a plain using directive. The code apparently treats `Novapoint` as a class whose static members are called unqualified, and a namespace import cannot be applied to a type. I could qualify every call site with `Novapoint.` or add an alias, but both mean touching the method bodies. `using static` keeps every call site as it is and fixes only the import. One risk is that a static `using` also brings nested types and static members into scope. Those could clash with names from `Cyvovo.Novapoint.Core` or `Cyvovo.Core`, so ambiguity errors still need a look.

The same file imports `Novapoint.Core.QuadriModel`, `Cyvovo.Core.Sql`, `Cyvovo.Core.Runtime` and `Cyvovo.Core.FileSystem`. As far as I can tell, nothing here uses them, so I drop them. If a type from one of them is in fact still used, the compiler will say so. The same pattern appears in the sibling Quadri files, so I fix them together. The check is that the project builds without import errors or new ambiguities and that command results stay the same.